Registering bones on a model is awkward from some callers. The seven-argument `AddBone` on `ModelMove`, which takes no group name, only accepts integer joint type and selection group IDs, and every caller has to spell out all three axes. Callers that hold these IDs as floats, or that just want the usual axis ordering, cannot register bones cleanly. Bone setup should accept both forms and fall back to sensible axis defaults.

At the moment the seven-argument `AddBone` needs an int `_jointType`, an int `_selectionGroupID`, a slug, a name and three explicit axis ints. It then sends the call on to the nine-argument overload, passing `_alignedAxis` as the joint axis and an empty group name. That is true both in the `GameLoop.JOINT_TYPE_FREE_JOINT` branch and in the other branch shown. Some callers probably keep the joint type and group ID as floats, perhaps from data or an interop layer, and would have to cast at every call site. I want to default the axes to 1, 2 and 3 for aligned, horizontal and vertical, so common bones can skip them. I also want a float overload that casts both IDs to int and forwards, so all the branching stays in one method.

I keep the axes required on the float overload. If I gave it defaults too, a call with only the four leading arguments could become ambiguous or bind in surprising ways. Casting truncates, so a value like 2.9 becomes 2. That is fine for whole-number IDs, but it is worth checking the callers. Tests should pin down that the float and int calls register the same bone, and that leaving out the axes gives 1/2/3 with the joint axis equal to the aligned axis.